The end-to-end test that imports a shop day into accounting over the same-PC gateway currently builds that day from hand-written SQL and enqueues the outbox messages itself. It therefore proves only that hand-made rows convert correctly. It does not prove that the shop's real sale, return, purchase, supplier-payment and cash-withdrawal postings produce the expected outbox traffic. The test should create the day through the shop's normal repositories, with the accounting connector switched on, and the test should still be green. It should keep checking the same import counts, the review outcome and a balanced trial balance.

Today the shop-day test concatenates a `ShopDay` SQL string onto `ShopSale`. The string inserts sales 10 and 11, a partial return, a supplier, a purchase session, a cash shift, two cash movements and a supplier payment, all with fixed ids. The test then passes a lambda to `StartShopGateway` that calls `AccountingOutboxWriter.Enqueue*` for each document. It asserts that the supplier payout's cash movement is refused because it travels with the payment. Nothing in that path touches `SaleRepository`, `ReturnRepository`, `PurchaseRepository` or `CashRepository`. If those repositories stopped writing to the outbox, or wrote the wrong set, the test would not notice.

I want the day posted the way the shop posts it. Before any document is posted, I set `accounting_connector_enabled` to '1' in `app_meta`, since the outbox capture probably depends on that flag. Then I save a product "Молоко" and a supplier, and open a shift with 500. Next comes a purchase of 10 at 30, posted with a 100 cash settlement. After that I post two sales of 2 × 48.2, one paid in cash and one by card. I return one unit of the card sale and finally add a 50 cash-out labelled "Інкасація". I pick the card sale with `GetRecentSales(1)[0]`, because it is posted last. I take the returnable line from `GetReturnableItems`. The counterparty mapping still uses source key "1", on the likely assumption that the first supplier in a fresh database gets id 1. That is worth confirming when I run it.

Going through the repositories needs the automated-test database context and the entitlement setup that the shop requires before posting, so I wrap the gateway start in both. Rather than keeping the SQL-plus-lambda shape, I change `StartShopGateway` to take an optional `Action`. When the action is given, it replaces the seed. When it is absent, the old path runs unchanged: the `ShopSale` SQL with the double-enqueue assertion for sale 10. That keeps the other tests as they are and drops the now-unused `enqueue` parameter and the `ShopDay` constant.

Dates shift because of this. The repositories stamp documents with the real clock, not the fixed `Now`, so the accounting side has to work on `DateTime.UtcNow`. I use its local date for the starter, the connection start date and the trial-balance period. Otherwise a run near midnight UTC could put documents outside the reported day.

The amounts also change. Both sales are now 96.40, which replaces the old 120.50 cash sale. Each sale carries 60.00 of cost of goods sold, so the 7500 cost of the old sale becomes 6000. The expected debit turnover becomes 9640 + 9640 + 4820 + 30000 + 10000 + 6000 + 6000 + 3000.

The test should still pin down six received messages on the first batch and zero on the second, and six rows in `integration_inbox`. The six are two sales, the return, the purchase session, the supplier payment and the withdrawal. Processing should give five applied and one needing review, the manual withdrawal awaiting classification. The trial balance must have equal debit and credit turnover and the new total. If the repositories enqueued the payout's cash movement separately, the received count would catch it. That keeps the guarantee the old `Assert.False` gave.